The command-loading code picks its extra control-specific patterns by testing `Control.SpecificControl` against bare numbers 1 through 4, and the machine-setup screen assigns those same bare numbers. Nothing in either place says which number means Fanuc and which means which Siemens control, so the two sides can drift apart unnoticed. Both places should name the control type they mean, and parsing behaviour should stay exactly the same.

Right now the loader has four blocks keyed on `SpecificControl`. A value of 1 loads the CYCLE call and IC pattern handling. A value of 3 loads the R-register cycle form without an equals sign, and 2 loads the `R..=` form plus axis selection. A value of 4 loads the Fanuc `R` register pattern when `Simple_R` isn't "R". The setup form writes 0 through 4, with comments telling us 4 is Fanuc, 1 is 840D, 2 is 840C, 3 is Siemens 8 and 0 is Other. The meaning lives only in those comments, which is the core problem.

I'm replacing each literal with a cast from the named `ControlType` member: Siemens_840D, Siemens_8, Siemens_840C, Fanuc, and None for 0. I could switch `SpecificControl` itself to the enum type, but it is probably serialized with saved control tables, so keeping it an int avoids touching persistence. The cost is the casts. The member values have to match the old numbers exactly, or existing saved configurations will load different patterns. A test should check each member's integer value, and that each control type still loads the same command set as before.